When a chest is opened, its products appear at the very start of the opening animation, and the opening never reaches its end: the frame can lock up, and the closing sound never plays. The opening should run for its set game-time length, then finish normally and spawn each enabled product exactly once.

The coroutine that plays the production animation calls OnProductionFinished and OnProductionFinished1 as soon as it starts. The same calls sit again after the wait loop. That loop never changes passedTime. While workers are not all arrived it yields true each frame without progress. Once IsAllWorkersArrived is true it stops yielding and spins inside one frame. Either way the code after the loop never runs, so only the early spawn happens, and whatever follows the loop, probably the end sound, is never reached.

I will drop the early spawn and keep the spawn after the loop, with the existing gating: IsProduct2Enabled together with typefrom2active, and IsProduct1Enabled for the reward. I move their comments there too. The loop should add AppTimer.I.gameDTime to passedTime and yield null each frame. This measures time in game time, so the wait should hold while the game is paused, assuming gameDTime is zero then. I stop gating on worker arrival here, since that is what made the loop stall. A test should open a chest, check that exactly the two expected products exist (gem and collection anchor), and check that the end-of-opening sound has played.